DataManager has small bits of syntactic clutter: a redundant pair of parentheses around the per-slot earning cast and a fully qualified System.DateTime where DateTime is already usable. These should be tidied to match the rest of the file, with no change in behaviour.

In the per-slot earnings loop, the code adds (int)(f.earning / f.earning_time) to final, but the whole expression sits inside an extra set of parentheses that do nothing. In GetOflineMoney, the offline span is computed as System.DateTime.Now minus saveData.lastLogout, even though the method already uses TimeSpan unqualified. That means the System namespace is probably imported, so the qualifier is noise. I am dropping the outer parentheses and the System. prefix. The comment above the earnings line documents the integer truncation, for example 10 every 3 seconds counting as 3. I keep that truncation exactly, because changing it would alter player income and is not part of a cleanup.

The only thing to confirm is that the file still compiles with DateTime unqualified, which depends on the using directive; I expect it does. Behaviour is identical, so existing tests for rate summation and offline money should pass unchanged. A useful pin is a check that the 10-per-3-seconds case still yields 3 per slot.